ConvertToPrintXml builds the print XML for an EPRD case, and its local names are hard to follow. The XmlDocument is called diterminterText. The string that holds each child element's tag name is called value, which reads as if it were the element's content. Both names mislead anyone who reads or reviews the method. They should be renamed so that they say what they hold. The XML the method produces has to stay exactly as it is today, with every element, its order and its text unchanged. The printout layout depends on that XML.

ConvertToPrintXml creates an XmlDocument and seeds it with an empty fall root. It then adds a basisdaten block, one operation block for each entry in Surgeries, and opartikel blocks, and returns the document's InnerXml. Each child is added the same way. A string local receives the tag name, XmlFunctions.AddChildElement is called with the parent node and that string, and InnerText is set on the node it returns. The problem is purely one of naming. The document is called diterminterText, which is unclear and says nothing about its job. The tag-name string is called value, even though the actual value goes into node.InnerText on the next line. Reading "value = \"kkpat\"" next to "node.InnerText = InsuranceInstitutionNr" invites confusion about which of the two is the content.

I plan to rename the document to printXmlDoc and the tag-name local to elementName, and to touch nothing else. Several neighbouring view-model files are getting the same kind of cleanup. There the selection handler becomes OnSelectedDisclosureChanged and the address array becomes addressLines, so a pure rename pass here fits the same effort.

The code does suggest a bigger refactor. Passing the literal straight into AddChildElement would drop the local entirely, and a small helper taking parent, name and text would collapse each three-line group into one. I am deliberately not doing either one. That would rewrite every line of a long method whose only purpose here is clarity, and it would make the review much harder to verify against the unchanged XML output. Keeping the exact statement structure means each edit is a mechanical substitution. It also leaves the explanatory comments in place and next to the lines they describe: the dd.MM.yyyy date format, the empty username element when no typist matches FkTypist, AssentReg == 1 as the only "Ja", the keyWord reset before reopgrund, and the null check on TwiceTimeChange.

Scope has to be exact. The name value is reused throughout the method, including inside the foreach over Surgeries, the inner loop over surgery.Articles, and the else branch that writes a placeholder opartikel with empty fields. Every assignment and every use must switch over, or the build breaks. I also need to be sure that no other identifier in this method is called elementName, where shadowing or a clash could occur; it looks clear. Only the return statement and the three lines at the top refer to diterminterText, and those move to printXmlDoc as well. The catch block stays as it is, and the rename does not touch any of the behaviour the comments describe.

Because both names are locals, nothing outside the method can depend on them. Callers of ConvertToPrintXml and any print template that consumes the XML see no difference. The element names themselves, such as erstelltam, khintkennz and lfdnr_operation, remain the same string literals.

To test this, I would pin the output of ConvertToPrintXml for a case with at least two surgeries, one with articles and one without, so that both opartikel paths run. It should include a FkTypist that has no matching typist, and a TwiceTimeChange that is null. The resulting string should match byte for byte what the method produced before the rename. A snapshot comparison of InnerXml is enough, because the only claim this change makes is that nothing observable moves.